The chat round-trip test only sends the plain word "hello", so nothing checks that message text with angle brackets, spaces or HTML-like tags arrives exactly as typed. Receivers should get the sender's text verbatim, neither stripped nor escaped.

The test has mia send "hello" to max. It also fires a forged Poll.axd request with an unknown SID. It then asserts that max's poll holds exactly one message whose Msg is "hello" and whose SenderId matches mia's contact id. A word that plain cannot show whether the server or the JSON layer changes the text. Stripping tags, HTML-escaping "<" as an entity, or losing spaces in the query string would all go unnoticed. I want the text stored and returned raw, with escaping left to whatever renders it.

I am not adding a new test. The existing flow already covers send, poll, sender id and the forged request, so I only swap the payload for "if x<y then <b>bold</b>" and assert the exact same string back. That string includes a bare "<", a tag pair and spaces. I still need to check that mia.Send URL-encodes the message, since "<" and spaces must survive the query string. The forged "forged" message, the check on the LMI follow-up poll and the empty poll for mia stay as they are.